The Wylicz report leaves out any corrected purchase document whose delivery series has nothing sold yet, so its stock correction never appears. It should appear with a zero sales-cost correction and the whole change counted as stock correction. Wylicz also fails silently when the query cannot run, for example with no database connection. It should show the error instead.

The main form's query inner-joins a subquery that sums quantity sold and booked cost per series. A series with no sales has no row there, so the document drops out of the result. That is how the fixture's KFZ 3/2010 goes missing. It should show 0.00 for sales and 20.00 for stock. I'll switch that join to a left join and wrap IloscSprzedana and KosztSprzedazy in COALESCE in both SUM expressions. Without that, the sales term comes back NULL and the stock column goes NULL with it. The invoice drill-down query mirrors these joins. It lists only actual invoices and drops zero results, so I'll only update its comment to say an unsold series counts as 0. Separately, the handler has an empty catch, so errors vanish. I'll show ex.Message in a MessageBox titled "Wylicz" with an OK button and error icon.

In this test file, the expected rows gain the KFZ 3/2010 line. A new test clicks btnWylicz on a form started without a connection, answers the dialog, and checks its title is "Wylicz". Grid tests elsewhere that count rows or step through them also need to account for the extra document.